When a user cancels an order and is asked to confirm a refund of the entry's rramt amount to the original payment method, closing the prompt without choosing still lets the refund proceed. A refund should only happen after an explicit Yes, because it moves money.

Right now the confirmation prompt built with CMessageBox.Show, using CMessageBoxButton.YesNo, returns early only when the result equals CMessageBoxResult.No. Any other result, such as the one the box probably gives when it is dismissed with the close button or Escape, falls through, and the refund for SelectedItem.rramt goes ahead. For a money-moving action that check points the wrong way. Treating "not No" as consent is the cause.

I'm flipping the test so the handler returns unless the result is exactly CMessageBoxResult.Yes, and updating the comment above it to match. That is better than adding another case for some particular close result, because it also covers any result value I haven't thought of. The message text and the earlier guard stay as they are. A test should check that Yes proceeds to the refund, while No and a dismissed box both return without refunding.